Payment requests built at the same time on different threads draw their system trace number from one shared random generator. That generator is not thread-safe, so concurrent builds can corrupt it and produce bad or repeated trace numbers. Trace numbers must stay valid under concurrent use.

Right now the request builder sets SystemTraceNr straight from the static Random field Trace, calling Next(1, 999999) and formatting the result as six digits. System.Random is not thread-safe. When several requests are built at once, its internal state can get corrupted. Once that happens it may return the lower bound 1 over and over, which breaks the trace number for every later request in the process, not only the one that raced.

I'll move the draw into a small private static helper that locks on Trace, calls Next with the same bounds and returns the same "D6" formatting. The value range and format stay exactly as they are. I could use a per-thread Random or Random.Shared, but a lock keeps the single seeded instance and costs little. This is the only use of Trace in what I'm changing, but I should still check whether anything else touches Trace without the lock. A test should build many requests in parallel and check that every SystemTraceNr is six digits and not all "000001".